The test stage builds the e-book scene, but it wires only the change-window button and the next/previous page arrows. The menu, the unit lists, the scroll menu and the toolbox have no working buttons, so each test makes its own and connects it to a handler. Tests then check wiring they built themselves, not the wiring the scene has. I want the built book to come with every button wired as the real scene wires it, under the real scene's names, so tests can find a button by name and tap it. Colour buttons should carry their colour tag and pass themselves to the handler.

Right now the book builder calls `Prefabs.Fill` and then attaches a `UIButton` to only three things: "ButtonChangeWindow" (to `OnChangeScreen`), `nextButtonSprite` and `preButtonSprite`. Nothing else on `MainUI`, the unit lists, `ToolboxMenu` or the scroll view has a handler. The drawing tests get around this with their own `Tool` helper, which creates a button, sets its tag and points the click parameter at the button for colours. That duplicates the scene's job in every test, and a mistake in the builder never shows up.

I could reflect over `EBookGameManager`'s `OnButton*` methods, the way the page prefabs do. But these buttons live under different parents, and reflection can't tell which parent a method belongs to. Reflection also can't tell how many unit buttons a list has. So I'm using explicit tables instead. The menu handlers go under `MainUI` and the tool handlers under `ToolboxMenu`, each named by its method with the leading "On" removed ("ButtonToolbox", "ButtonReset" and so on). The ten colour names, RED through BLACK, become buttons named and tagged by that colour, all calling `OnButtonToolboxColorClose` with the button as the argument.

There are a few edge cases. The song unit list has 16 unit buttons while the other lists have 8, so the loop bound depends on the list. `scroll_open_button` is already a `UIButton`, so it only needs the delegate. `ScrollUnitLeft` and `ScrollUnitRight` need the component added first. The change-window button also gets `normalSprite` set to "zoomplusbutton"; `OnChangeScreen` probably reads or toggles that sprite, which I should check. The colour tags have to be accepted by the host when they are assigned. I also need to confirm that `Prefabs.Tagged` really wires the button itself as the click parameter.

Once this is in, the tests drop their own button builders and look buttons up by name with `GameObject.Find` or `transform.Find`. The plain drawing test now opens the book and takes the pen from the toolbox, so its expected pen size and first point change to whatever the book's pen sets (3, and y = 101.5). The page buttons are wired in Prefabs in the same spirit. The tests should pin down that tapping each named button reaches its handler. They should also check that a colour button changes the pen colour by way of its tag, and that undo, close and text behave as they do in the book.